Decoding a plain source clip in WasReader has both call sites opt into a separate postprocess timing measurement. That is extra instrumentation in the decode path. We want plain-source decoding to run without it. The existing overall decode accounting should stay as it is: DecodeCount, DecodeTicks, and queuing freshly decoded clips for the disk cache. Decoded clips must come out the same.

There are two places that decode a plain source clip, and both pass recordPostprocessTicks: true to DecodeSourceClip. One is the async path that runs on Task.Run when operations has an undefined ValueKind. The other is the synchronous path. Each caller already wraps the call in its own Stopwatch and adds the elapsed time to DecodeTicks, so the finer postprocess split is extra. I plan to drop the named argument at both sites and let DecodeSourceClip use its default behaviour. That is simpler than keeping the flag and switching it off per caller. The palette-operations branch passes a trailing positional true to DecodeSourceClipWithPaletteOperations. I'm unsure whether that argument is the same kind of flag, so I'll check it before touching it.

Other code needs to follow. DecodeSourceClip's signature, and any counter or report that reads postprocess ticks, probably have to change or go, and I need to look at those. Disk cache hits never decode, so they are unaffected.

A test should confirm that a freshly decoded plain clip is byte-identical to before. It should also check that DecodeCount and DecodeTicks still advance once per fresh decode on both paths, and that QueueWrite is still called when cacheDirectory is set.